In the code that fills the SYBZ and ZSPM lookup tables, the temporary string holding each row's display name is called `text2` in both loops. That name says nothing about what it holds, so the loops are harder to read and maintain. It should be renamed to say what it holds, with no change in behaviour.

Both loops follow the same pattern. If the name column (`SYBZMC_1` in one, `ZSPMMC` in the other) is not null or empty, the code reads it into a local string and then adds `DataRow3` to `dataTablesybz` or `dataTablezspmDm`. The local is never used after that assignment, and `text2` gives no hint whether it means a reliefs name or a tax-item name. I am giving each its own descriptive name, `sybzName` and `zspmName`, so a reader can tell the two apart. Deleting the dead local outright is the other option the code suggests. I am keeping it so that its meaning is visible if later logic needs the name.

Each variable lives inside its own `if` block, so the new names cannot collide with anything else in those scopes. Nothing else refers to them, and no other code needs to change. The row-filtering conditions stay the same, so existing behaviour is unchanged. A test would only need to confirm that rows with empty names are still skipped and rows with names are still added.